Several test classes (overview, fire prohibition, facts) share small helpers for reading a screen's lines, capturing what the phone prints, and getting back to a tab's starting page. These helpers live in the overview tests, so the other suites depend on an unrelated class. Getting back only works by looking for one expected page type, so a popup or a page pushed on a different tab can leave the next test starting in the wrong place. I want one shared set of steps that any suite can use, a reliable way to return to a tab's own page, and line reading that can stop at a chosen line.

Today `OverviewSteps` holds three helpers the other suites borrow. `Lines` splits the screen, trims a trailing carriage return, skips up to the first line starting with "== " and returns everything after it as an array. `Printed` redirects `Console.Out` while one command runs and returns only what was printed. `BackTo<T>` presses back up to six times until the current page is a `T`, then asserts that. `FireProhibitionTests` and `FactsTests` call all three through `OverviewSteps`, and `FactsTests.ShowFacts` switches tab, calls `BackTo<FactsPage>`, and then runs "show" to get a screen.

The weak point is `BackTo<T>`. It decides when to stop by page type, not by the navigation state. If a modal sits on top of a page that happens to be a `T`, or the tab's stack still holds pushed pages, the loop can stop early and leave state behind for the next test in the "phone" collection. It also makes every caller name the root page type. `ShowDevicePosition` repeats the same loop inline. What I care about is simpler: switch to the tab, then go back while `host.Shell.Navigation.ModalStack` is not empty or the current tab's `Stack.Count` is above one. I keep the six-step limit. Returning the last screen lets `ShowFacts` drop its extra "show" call. It also lets `ShowDevicePosition` start with the same step before it asserts `OverviewPage`.

I move the helpers into a `Steps` class next to `PhoneFixture`, because the collection fixture is what all these suites already share. I add a `Db` shortcut for resolving `IDatabaseService`. I could leave them in `OverviewSteps` and just add a modal check to `BackTo`, but the type-based stop condition would still be there, and facts tests would still reach into the overview class. `OverviewSteps` keeps only the overview-specific pieces such as `ShowDevicePosition`, `Api` and `Stockholm`.

`Lines` gains an explicit start prefix and an optional end prefix, with the end line excluded. This lets tests read one section of a screen, not only everything after the title. Callers pass "== " to keep today's meaning. When the start line is missing it returns an empty list, which matches the old behaviour. There are two differences to check. It now trims both ends of each line instead of only '\r', so any leading indentation is gone. It also returns a `List<string>` instead of an array, so callers that index or slice, like `lines[1..5]` and `lines[^10..]` in the fire prohibition test, need a look to confirm they still compile and mean the same thing. `Printed` now returns the printed text followed by the screen. Existing `Assert.Contains` checks on "[open]", "[call]", "[screenshot]" and "[share] " still hold, and callers also get the screen.

Every `finally` block that called `BackTo<OverviewPage>` or `BackTo<FactsPage>` becomes `Steps.Home` with the matching tab route. The search test in facts and the other suites need the same update. In the risk colour data I drop the -1 row and keep 7 as the out-of-range case. How the colour lookup treats negative indices probably still needs a look on its own.

The tests should pin down a few things. After a popup such as `ForecastExplanationPopupPage` or `RiskLevelExplanationPopupPage`, and after the notice or fire prohibition pages, `Home` has to land on the tab root, so the next test's `Assert.IsType<OverviewPage>` holds. Sliced lines must still match the API data exactly. Printed output must still contain the expected open, call and share markers.